The local variable names in the Fortnite model replacement class are misleading. In AddModelScripts, the GameObject found at "Body" is named as if it were a renderer, and the two added scripts are called bodyReplaceComponent and bodyReplaceComponent2. In OnDeath, a SkinnedMeshRenderer also goes by bodyReplaceComponent. Anyone editing this code has to stop and work out what each variable really holds. I want the names to say what they are, and the behavior must stay exactly the same.

AddModelScripts finds the "Body" child of replacementModel and takes its gameObject, but the variable is called bodyReplaceRenderer, which suggests a renderer. The same object then gets a JawMovement, which receives this.controller as player and has init() called, and a Blinking, which also receives player. Those two sit in bodyReplaceComponent and bodyReplaceComponent2. The numeric suffix gives no hint of which script each one holds. OnDeath reuses the name bodyReplaceComponent for the first SkinnedMeshRenderer under replacementDeadBody, so one name means two different types in two methods. The logic is correct. The names are the problem.

I am renaming only. The GameObject becomes bodyObject, the scripts become jawMovement and blinking after their types, and the dead-body renderer becomes deadBodyRenderer. I could also swap the AddComponent(typeof(...)) as T calls for the generic AddComponent<T>(), or collapse the Any()/First() pair into FirstOrDefault(). I am leaving both alone so this stays a pure rename with nothing else to review. The order of work stays the same: player is set before init(), Blinking gets player before its first Update, and blend shape index 20 is set to 100f only when a renderer exists.

These are all locals inside the two methods, so nothing outside the file should depend on them. The existing comments still read correctly with the new names and can stay. There is nothing new to test. A quick in-game check should confirm the jaw still moves with voice, the model still blinks, and the dead body still shows the expression.